Screen layout in the ModelChecker pages uses a hard-coded 0.63 fraction of the client height to place the header text, the model title label and the group box. The same literal shows up in many other pages, in both ModelChecker and the installer. Tuning the usable vertical area means finding and editing every copy, and any copy that gets missed drifts out of line. The fraction should be defined once and shared, so every page stays consistent and can be adjusted in one place.

This page computes three vertical positions from the magic number 0.63. The header text rectangle starts at ClientRectangle.Height * 0.63F / 3.5F. LabelModelTitle.Top uses Height * 0.63F / 8.5F. SumoGBV.Top is tbcResult.Height * 0.63F / 8.5F, so it is relative to the tab control and not the form. The 0.63 is the portion of the window treated as usable height. Comments elsewhere explain that 0.63 / 3.5 gives about 18% of the height. Because the number is repeated inline, it has no name and no single owner. I want it defined in one place, so I'll reference a shared UsableHeight value on SumoGUITools.GUIUtility. I'm using the fully qualified name here, probably because this file doesn't import that namespace. The installer pages read the same idea from their own Utility.UsableHeight.

The divisors 3.5 and 8.5 and the other percentages are page-specific, so they stay inline. Only the shared 0.63 fraction moves. The other 0.63 uses across the ModelChecker and Install pages, including the progress-figure placement, need the same swap, or the pages will diverge the first time the value is tuned. A test, or a visual check, should confirm the resulting positions are unchanged as long as UsableHeight is 0.63. For example, the header should still start at 18% of client height, which is y = 126 for a 700-pixel client.